The command console splits each line on whitespace, so an object whose name contains spaces, such as "(singleton) Z.AdsManager", cannot be passed as one argument. I want to wrap such a name in double quotes and have it arrive as a single word. Plain commands should keep working as they do now.

Right now `Run` splits the line with `Split((char[])null, RemoveEmptyEntries)`. That breaks on any whitespace and drops empty pieces. The switch on `w[0]` and the handlers read their arguments by position from `w`, so a name like "(singleton) Z.AdsManager" turns into two words and shifts every argument after it. I could rejoin the tail of `w` in each command that takes a name, but that only works when the name is the last argument, and each command would need its own handling. It is cleaner to tokenise once, where `w` is built.

I'll use a regex that matches either a double-quoted run or a run of non-whitespace, then strip surrounding quotes from each match with `Trim('"')`. Converting the MatchCollection with `ToArray` needs System.Linq, and `Regex` needs System.Text.RegularExpressions. Some edge cases:
- An empty pair of quotes becomes an empty-string word, where the old split never produced one.
- An unclosed quote falls through to the `\S+` branch, so the stray quote is trimmed off that token, but the spaces after it still split.
- Quotes inside a word stay as they are.

Tests should check that a quoted name with spaces comes out as one word without its quotes, that unquoted input splits the same as before, and that runs of whitespace produce no empty entries.